Three model behaviours are wrong and nothing catches them. A descendant CID font whose CIDToGIDMap is set the way the font builder does it (the type "name", then the map "Custom") should keep both, so that ACCESS_53 reports the font. A fractional font size such as 12.5 should read back unchanged on a machine whose culture uses a decimal comma; the builder relies on this when it looks up fonts it has already made. In the host-backed Obj model, prepending a bookmark to its own parent should move it to the front, and a bookmark must never become its own child.

This test class already drives validators against loaded documents. It checks ACCESS_52 and ACCESS_53 against a Type0 font, but only for the map values the existing fixtures contain. Nothing covers three paths that the font builder and the bookmark editor rely on: setting a descendant's CIDToGIDMap step by step, storing a font size as a float, and reordering children in the Obj-backed model. I want a regression test for each of them next to the fix.

For the descendant font, the builder calls SetHasCIDToGIDMap(true), then SetCIDToGIDMapType("name"), then SetCIDToGIDMap("Custom"). The likely fault is that setting the map itself resets or ignores the type. The descendant then no longer looks like it has a name map, and ACCESS_53 has nothing to flag. I won't change the builder to call things in a different order. The setters should hold up in any order, and the builder's order is the one that counts. The test keeps that exact order and checks GetCIDToGIDMapType() right after the map is set. It then attaches the descendant to the single Type0 font with SetDescendantCIDFont and runs only ACCESS_53. It asserts that the one FAILED result points at that same font object. Running the single validator keeps other checks from adding noise.

For the font size, SetSizeAsFloat and GetSizeAsFloat probably turn the value into a string and back using the thread's culture. Under de-DE, 12.5 would be written as "12,5", and reading it back would fail or give a different number. The builder's lookup of an existing font would then miss. The fix is to use the invariant culture on both the write and the read. Using it only on the read would still break sizes that were already stored in a local format. The test sets CurrentCulture to de-DE, checks that the size reads back as 12.5f, and puts the old culture back in a finally block so other tests are not affected.

For bookmarks, I build an empty model from the Obj factory through ModelHandlerProvider and IInternalModelHandler. I add three child bookmarks to one parent and prepend the last one. The expected order is 2, 0, 1, which I compare by GetID. The likely fault is that PrependChildElement, when given an element that is already a child of the same parent, adds it twice, leaves it where it is, or removes it in the wrong place. The fix should take the element out first and then insert it at index zero. I can't rely on positions worked out before the removal. Appending the parent to itself must throw ArgumentException. I should also check whether making an element a child of one of its own descendants is refused, although this test only covers the direct case.

Adding CyviDor.Model.Impl to the usings gives access to the Obj-related types the new test uses. The document-based tests reuse Head, Type0Font and Rest as the existing tests in this class do, with the Fonts placeholder swapped for the font.

Other parts of the project are being tested at the same time, including structure-element insertion past the end, BBox unions and named-destination deletion. Those fixes live in their own places, and this file only needs the three model cases.